The view-state properties of this model class still read and write their backing fields under names that no longer match how those fields are declared. That covers the selected concept, the selected-object list, the root breakdown list, the active report template and the fourteen boolean flags for panel visibility and parametric-line permissions. Because of this the library probably no longer builds. I want every property to use the declared fields, with behaviour unchanged: the same change notifications, the same events, the same selection handling and the same one-time creation of the root breakdown entry.

Each of these properties follows the same shape. The getter returns a private field. The setter compares the new value with the field, assigns it, and then raises NotificarAVistaCambioEnLaPropiedad with the property name. ObjetoSeleccionado also stores a copy of the incoming sequence. It uses the type of the first item to pick the branch for Descomposición, Concepto, Entidad, Medición or Certificación, and it pushes the matching BIM selection. PlantillaDeDocumentoActiva raises an event that carries the previous and new template. The root-breakdown getter takes a lock, adds one root Descomposición when the list is empty, and refreshes the visual controls. Every one of these bodies refers to fields such as conceptoSeleccionado, objetoSeleccionado, plantillaDeDocumentoActiva and listadoDeConceptosVisible.

The cause is that those names drifted away from the field declarations, which now use conceptoActual, listaDeObjetos, plantillaDeInforme, descomposiciones and indicadorDeEstado1 through indicadorDeEstado14. I still need to confirm this against the declarations themselves. The same alignment is going on in neighbouring model classes, where the constructor of AlmacénDeElementosBim now refers to _ancestro and the FIEBDC header reader refers to versión and fecha. I do not want to rename the declarations back, because other members probably already depend on them. The smallest fix is to point each accessor at its field and leave all logic alone.

The numbered flags carry the real risk, since their names give no hint of what they hold. I am fixing the mapping in property order. The add and remove parametric-line permissions get 1 and 2. HayUnaEntidadSeleccionada gets 3. The visibility flags then take 4 through 14, in order: the breakdown tree, concepts, entities, measurements, measurement rules, selection sets, BIM models, certifications, print view, activities and incidents. Two properties must never share a number, and each property has to touch one field only, in its getter, its comparison and its assignment.

A few details need care. In the ObjetoSeleccionado setter, a local variable captures the old list before assignment, and that local is what the change event reports as the previous value. It must keep reading the old field before the new copy is stored. The pattern variable conceptoSeleccionado in the Concepto branch used to share its name with a field. It now differs from the field name, which removes the shadowing but changes nothing at runtime. In the root-breakdown getter, the lock target stays descomposiciónRaiz, while the emptiness check, the Add and the return move to descomposiciones. I need to confirm that descomposiciónRaiz is still declared and never null, because otherwise the lock throws. Every property here is marked JsonIgnore, so renaming the fields should not affect the serialized form. I still want to check whether the serializer also picks up private fields.

Outside this file, any other member of the class that uses the old field names has to follow. That includes constructors, reset or dispose logic, and partial parts. I will search for each old name across the class until none remain.

Tests should pin down the observable behaviour. Toggling each boolean property should raise exactly one notification with its own name, repeating the same value should raise nothing, and no other flag should change. Assigning ObjetoSeleccionado should store a copy, report the old and new lists in the event, and set ConceptoSeleccionado and HayUnaEntidadSeleccionada according to the first item's type. Reading the root breakdown twice on an empty model should add exactly one root entry. Changing PlantillaDeDocumentoActiva should report the original and new templates, and assigning the same template again should raise nothing.